When the dungeon level runs its zone-labelling pass, any zone it finds crashes the routine with a KeyNotFoundException, because the per-zone count lookup has no entry. The pass should keep running and place each zone's text, left empty when no counts exist, instead of aborting.

In this loop in LevelEntity, each found zone gets a label through Render.SetText, placed above the cell centre of PlacedBlocksMeta[i]. The text comes from indexing dic[description], but the existing comment already admits dic is never filled. So the indexer throws KeyNotFoundException on the first zone, and the async routine dies before its Task.Delay(span, token) and any later zones.

I'm switching to dic.TryGetValue. When an entry exists, the text is the same "name: value" lines joined by newlines. When it doesn't, it's string.Empty. A try/catch around the call would hide other failures, and filling dic properly is a bigger change I'm not taking on here. I'll reword the comment to say the texts stay empty. A test should run the pass with an empty dic over several zones and check it finishes without throwing, giving each one an empty label. It should also check that a populated entry still gives the joined lines.